The example's test drivers each look up Control's non-public WndProc (and OnMouseDown, OnMouseUp, OnKeyDown) through reflection inside every helper, and they each carry their own copies of click and mouse-message helpers. The drivers should share a single lookup and common input helpers, so the simulated-input code stays consistent and is easier to maintain.

In this file, Drag and Click each begin by calling typeof(Control).GetMethod("WndProc", BindingFlags.Instance | BindingFlags.NonPublic) into a local wndProc. They then pack the point into an lParam and invoke it for each mouse message. The same lookup appears again and again across the other drivers: MouseMessage, the Enter keypress on the editor, the three-argument MouseMessage. Other drivers invoke OnMouseDown, OnMouseUp and OnKeyDown directly. I want one shared wndProc, probably a static field in a common part of the class, with the per-helper locals deleted. Once the local declarations are gone, the System.Reflection using is no longer needed here.

Elsewhere, the duplicate MouseMessage overload with three arguments goes away in favour of the one taking buttons, and its callers pass 0. ClickAt delegates to Click(control, Centre(bounds)). The reflection calls to OnMouseDown, OnMouseUp and OnKeyDown become Click, MouseUp and PressKey. I still need to check that every shared name resolves in each file. A test run should confirm the same observable results: the drags, clicks, launcher highlight and Enter edits behave as before.